The slot-selection code in InventoryItem reads the InventoryManager property into a local variable called inventoryManager, which differs from the property only in capitalization. This aliasing adds noise and makes it easy to confuse the two. The method should use the property directly and behave exactly as before.

At the end of this method, after an early return, the code copies this.InventoryManager into a local named inventoryManager. It uses that local for the null check on the manager and its InventorySlots, for Array.IndexOf to find the slot, and for calling ChangeSelectedSlot. The local adds nothing except a name that differs from the property by one letter's case, which hurts readability. I'll refer to InventoryManager directly each time and leave the warnings and early returns as they are.

The risk is that the property is now read several times instead of once. If InventoryManager is a simple field-backed property, that makes no difference. If it does a lookup, or could return something different between reads, behavior could change, so I still need to check how it is defined. Any test should confirm that a null manager, null slots, and a slot missing from the array each log their warning and return early. It should also confirm that a valid slot calls ChangeSelectedSlot with the correct index.